When the broker ranking window (Ranking de corretoras) is closed after showing a security such as PETR4, its list stays attached to that security's broker statistics. Updates keep flowing into a window that no longer exists, wasting work and holding the closed form alive. Closing the window should detach its list from those statistics, and a test should guard this.

In the ranking form's teardown, I already unsubscribe `_subscription` and `_dataSubscription`. Nothing takes `_dataSync` out of `_statsGroup.Lines`, though, and the form probably adds it there when a symbol is chosen. So the shared broker statistics group keeps a reference to a dead form's data sync and keeps pushing lines into it. The fix belongs in that same cleanup path: when `_statsGroup` is non-null, call `RemoveSync(_dataSync)` on its Lines. The null check covers a form closed before any symbol is set. Unsubscribing alone is not enough, because the sync registration is separate from the subscriptions. Whether switching symbols also leaves the old group's list attached still needs a look.

The test logs in and opens `FrmBrokerRanking` through its toolbar button. It sets PETR4 on `ucSymbolInput` and reads the private `_statsGroup` and `_dataSync` fields. It asserts `stats.Lines.ContainsSync(list)` is true while the form is open and false after `Close()` runs on the UI thread. That pins down both that the list is registered while open and that it is gone once the form closes.